Comments in the ribbon gauge renderer still refer to members like Format.jun(), Format.jup() and Format.juy().jwl(), which nobody can look up. They should name the real accessors the code calls, so readers can follow the scaling and inset logic.

In the ribbon renderer, two comments describe the geometry. One explains that the points scale with the format's width and height while the frame takes its size from bounds. The other explains that the label box is inset on each side by half the stroke width. Both name members like jun(), jup(), juy() and jwl(), which do not match anything the code calls. The code right next to them calls Format.Width(), Format.Height() and Format.Stroke().Width(). The inset comment even sits directly above textBounds.Inflate using Format.Stroke().Width(), so the mismatch is plain.

I will change only the comment text so it names the accessors the code uses. Behaviour stays the same, so there is nothing to test beyond a build. The same stale names probably appear in the pointer, zigzag, bevel, badge, star and arrow renderers as well. Those need the same wording so the explanations read the same across shapes. I will leave method_0 alone, since its meaning is unclear.